The tutorial player records each run's step, whether the run started with a shield, whether the gauge was full and whether the power button was on with nobody asking. It cannot tell whether a hero button could be tapped during the run, so tests cannot check it. It should record that. Its list of chapter buttons is also private, so other tests keep their own copies of the names, and those copies can drift.

Each frame, the run-watching code in the tutorial player updates the current `Run`. It sets `GaugeFull` and ORs into `PowerButtonOn` whether the power button is interactable while no "ActionInfo" prompt is up. Then it clicks "TapToContinue" if the tap prompt shows. Nothing records whether a hero button was there, so a test cannot say that a step offered a hero swap, or never did. I will add a `HeroButtonShown` flag to `Run` and OR it in on every frame, using the same style as `PowerButtonOn` so that a single frame with the button counts for the whole run. The button can appear under two names, "LeftHeroButton" for the normal HUD and "FtueLeftHeroButton" for the tutorial one. I check both with `GameObject.Find`, which only finds active objects, so a hidden button does not count. That seems the right meaning, though I should confirm that both names match what the HUD prefabs use.

Separately, `ChapterButtons` is private. The start test builds its own villain-name array and adds "ChapterButton" to each name. I will make the list public and document that its order follows `EVillain` after NONE. The start test can then index it with `VillainType - 1` and tap the name directly, and its `AfterTheTutorial` script changes to `tap {0}`. Tests that read the new flag should assert it for each step where a hero button is expected.